When the solution of a syringe-pump fill step changes, for example when a method is switched to Gel2, the step keeps its old name. The step list then shows a name that does not match the solution actually pumped. The name should follow the chosen solution.

Today `Solution` is a plain auto-property defaulting to 3. It documents ports 2 Conditioning, 3 Gel1 and 4 Gel2, but assigning it triggers nothing. `Estimate()` is probably where the task name and figures are worked out, so after a gel switch `TaskName` goes stale. I will give `Solution` a backing field, `solution`, and call `Estimate()` from the setter. The alternative is making every caller that assigns `Solution` remember to re-estimate. That is easy to miss, and the setter is the one place every change passes through.

`Exchange` reads the settings one after another, and `FillCapTime` and `emptyResRate` come after the solution. Going through the setter there would run `Estimate()` on a half-loaded task, so `Exchange` writes the field directly. I still need to check that the load path estimates once everything has been read. A test should switch the method's gel selection to Gel2, then assert that the pump task's `Solution` is 4 and its `TaskName` is "Fill Gel2".